The live S3 bucket name is written out twice as a literal in the backend data loader: once inside the bucket URL and once as the bucket name it logs and uses. Renaming or retargeting the bucket means finding and updating both copies by hand, and they can drift apart. Give the name a single source.

Right now BackendDataLoader builds BUCKET_URL as a hard-coded S3 endpoint that ends in the live bucket name. Its constructor then assigns the same name again as a separate literal to _bucketName. Nothing ties the two together, so editing one and forgetting the other would quietly send requests to one bucket while the log names another. This is the same kind of cleanup going on elsewhere: the network port, header and disconnect message, and the post function names are being moved to shared constants, and the guest account literal is being replaced with LoginView's existing constant. I'll have both places reference S3Consts.BUCKET_NAME_LIVE.

BUCKET_URL is a const, so the bucket name it uses has to be a compile-time const string too. A static readonly field would not compile in that position. The URL is built by concatenating the region endpoint, the constant and a trailing slash, so the result should be character-for-character the same as today. Other code in the project may still hold the bucket name as a literal, so that needs a search. A small test could assert that BUCKET_URL ends with the bucket name plus a slash, and that a new BackendDataLoader uses that same name.